The UI_SAL_MDA_0313 form in QUADEDOR.Mda no longer builds against the current SOLRIFEN.UI library. The library's ToolButton, ControlEditMode and ValidType members now have new names, and this form still uses the old ones. The form should compile again and behave as before. It should show its toolbar (close, delete, add, print, refresh, save, filter), save when Save is pressed and close when Close is pressed. The dealer code field should stay view-only and unvalidated. This matters because one stale form breaks the whole module build.

The form refers to the old enum names in three places. GetButtons fills CommonButtons with buttonClose, buttonDelete, buttonNew, buttonPrint, buttonRetrieve, buttonSave, buttonFilterDlg and buttonExit. The toolbar click handler switches on buttonSave, which calls SaveRecord, and on buttonExit, which calls this.Close(). The designer code sets qsNDealer.EditMode to ControlEditMode.Control_View and validType to ValidType.AllowNone. Other forms are moving the same way, using ToolButton.Add, Refresh, Save, Close and Print, ControlEditMode.NoEdit and AnyEdit, and out parameters on the GlobalClassTDS helpers. So the library has settled on new names and this form just has to follow them.

I will rename the references in place rather than add compatibility aliases to the shared library. The other forms are already being updated the same way, and aliases would keep two vocabularies alive. The mapping is direct: buttonNew becomes Add, buttonRetrieve becomes Refresh, buttonFilterDlg becomes Filter, and both buttonClose and buttonExit become Close. Control_View becomes NoEdit and AllowNone becomes NoCheck.

Collapsing close and exit into one member has two effects I need to watch. First, CommonButtons now lists Close twice. I still need to check how the base form handles a repeated entry, whether it shows two identical buttons or ignores the second. Second, the Close case now closes the form for what used to be two separate buttons. Before, buttonClose probably fell through the switch with no action, so the result should still be a single working close.

The designer block must use the new names so the designer keeps loading. A test should build the project, then check that Save calls SaveRecord and Close closes the form. It should also check that the dealer field cannot be edited and raises no validation error when empty.